When an agent reports a video analysis job as failed, only the job id and agent id reach the server. The error message and stack trace the caller supplies are silently dropped, so nobody can see why a job failed without digging through agent logs. Those details should reach the server with the failure report.

The fail method validates jobId, then builds a path of the form jobId + "/fail?agentId=" + agentId and sends a PUT with an empty string body. The method already receives errorMessage and errorStackTrace, but neither is used anywhere, so the failure details are lost. Sending them as extra query parameters keeps the request shape the endpoint already expects, which is a PUT to the same path with an empty body. Putting them in the body would probably mean changing the server-side contract, and that still needs a look before anyone relies on it.

Both values are free text, and a stack trace can contain spaces, newlines, ampersands and equals signs. Each one therefore has to go through Uri.EscapeDataString. A null value should add no parameter at all, not an empty one. An empty string is not null, so it will still send an empty parameter. I also need to check how uriBuilder.Create treats a segment that already contains a query string, so that escaped characters are not encoded a second time. A test should pin down the URL produced in four cases: both values null, only the message set, both set, and text with reserved characters such as "&", "=" and newlines, where the escaped form must come out intact.